In the data entry form (Eingabe), the search field should open a single observation when the user types its numeric ID or its GUID. Today this only works for the exact stored form, if at all. Surrounding spaces should be ignored. A GUID should match no matter whether it is typed in lower or upper case, with or without braces. Users copy these keys from exports, other tools and reports, where the formatting varies.

The search path goes through SearchData on the Eingabe form, which takes the text from the search field. I need to check how it handles input that is a bare number or a GUID. GUIDs are stored in tblDaten.GUID_Daten in upper case with braces, so a lower-case or brace-less string probably won't match a plain string comparison. A numeric string with spaces may not be recognised as an ID. The fix is to trim the input first. If what remains parses as an integer, look up ID_Daten directly. If it parses as a Guid, normalise it to the stored form ("{" + upper + "}") before querying. I prefer this to a LIKE or case-insensitive search because the stored format is fixed, so one canonical form is enough. A match should load the record so that Eingabe.ID_Daten reflects it, and the method should return True.

The test inserts its own row with a fresh GUID, so it does not depend on existing data. It then opens Eingabe and searches by the ID padded with spaces, asserting the return value and the loaded ID_Daten. Next it resets with Eingabe_New and searches by the lower-case, brace-less GUID, checking that the same row loads.